The game controller throws a null reference error when a book section change arrives before any character is assigned, for example during startup or on screens without a loaded character. These notifications should be ignored quietly until a character exists, so the game doesn't crash or spam errors.

BBCurrentSectionDidChangeInBook reads character.justLoaded right away. BBSectionDidChange checks the sync and autosave flags first, then reads character.historyMode and character.currentSectionID. Either one dereferences character without checking for null. Section-change notifications can probably reach the controller before a character is set up, and then both handlers throw. The smallest fix is an early return when character is null. In BBSectionDidChange I'll add the check to the existing guard condition, just before the first character access, so the flag checks still short-circuit in the same order.

I'm choosing a guard over creating a default character. A placeholder could trigger a save of empty stats through BBSaveAllData, which would be worse than doing nothing. What the non-null else branch of the first handler does isn't changed here. A test should send both notifications with no character and expect no exception and no save notification. It should also confirm that behaviour with a character present is the same as before.